The import flow has several small dialogs that pair each value read from a file with an entry the user picks. Examples are pairing diameters with drillings, charge descriptions with explosives, and detonator type strings with detonator kinds. Each of these dialogs builds the same grid, column, Ok and Cancel layout by hand. That copying makes the dialogs drift apart and makes any layout fix a multi-file chore. The dialogs should share one layout definition while keeping their current titles, column headers, choices and Ok/Cancel behaviour unchanged for the user.

Today AssociateDiameterToObject derives directly from Form and carries its own InitializeComponent. That method builds a DataGridView with a read-only text column headed "Diameter in the file" and a fill-width combo column headed "Drilling". It also places an Ok and a Cancel button bottom-right, sets CancelButton, sizes the client area to 384 by 258, and centres the form on its parent. The constructor runs that setup, loads the drillings from the database, fills the combo column with their names, and adds a row per distinct diameter string. Ok builds a map from each value to a Drilling and writes ImportBoreholes.diameterListDrilling, one entry per imported row. Cancel just closes.

AssociateLabelToExplosive and associateTypeDetonator contain almost the same InitializeComponent. Only the names, title and headers differ. That repetition is the problem. I want a shared base form, AssociationDialog, in the ImportAndExport namespace. It builds the grid and buttons once and takes the form name, window title and the two column headers as constructor arguments. It exposes the grid and the two columns as protected fields, columnLabel and columnChoice. The buttons can stay private because subclasses only need to react to clicks, not change the buttons. Ok and Cancel become protected virtual handlers that close the form by default.

I could have made the base a helper that builds controls onto an existing form, or passed delegates for Ok and Cancel. Inheritance with virtual click handlers fits WinForms better. Each dialog keeps its own fields and logic, overrides only what differs, and its constructor stays readable. The base constructor calls InitializeComponent before it sets Name, Text and the headers, so the subclass constructor body can use columnChoice and dataGridView right away. For this dialog that means I drop the private control fields, the local InitializeComponent and the Cancel handler. The base Cancel already just closes, which matches the current behaviour, and the "Cancel leaves it empty" contract in the summary still holds. The explosive and detonator dialogs do extra work on Cancel, so they keep their Cancel overrides. I pass "AssociateDiameterToObject", "Associate diameters to drillings", "Diameter in the file" and "Drilling" to the base so the dialog looks as it does now. The combo column reference moves from columnDrilling to columnChoice. buttonOk_Click becomes a protected override with an unchanged body.

One edge case is when the click wiring happens. The base must hook the buttons to the virtual methods, so the override is what runs. Calling virtual methods is not a problem here because they run only on click, not during construction. Another is the System.Drawing using, which is no longer needed in this file once the layout code leaves. The new namespace import has to be added. The Ok handler still reads dataGridView.Rows, which now refers to the inherited protected field, so nothing there changes.

Other parts also have to change. The two sibling dialogs need the same conversion. I should check the project file, or whatever lists compile items, so that it includes the new base file if the project doesn't pick files up automatically. I should also check any designer-related files for these dialogs, since the designer expects a parameterless constructor and the base has none.

For testing, I would open each dialog and confirm the title, both headers and the combo items match what they were before. For this dialog, Ok with every row chosen should fill diameterListDrilling in imported-row order, including repeated diameter strings. Cancel should leave it empty. Escape should still trigger Cancel through CancelButton.